The gallery-image paint script in the customization scene no longer builds. It reaches the customization scene manager through a camera-manager lookup chain that does not fit how the scene manager is found now. It also lacks the picked image that the skin maker menu's import step reads. Gallery painting, the "process is running" prompt, the Android retry and importing a gallery image as a whole skin should all work again against the current scene manager.

GalImgPaintWorks reaches CustomizationSceneManager in three places: loading the gallery images, showing the busy-picker prompt through AndroidInfoMessageScript, and starting DelayedSetUpCustomSkinsForAndroid. Each time it goes through AppCamerasManager.GetCamerasManager().GetManagerScript<CustomizationSceneManager>(). CustomizationSceneManager already exposes a static instance, and the other scripts are moving to direct references like that. So I'll replace all three chains with CustomizationSceneManager.instance rather than keep or rebuild the camera-manager indirection. The scene manager now carries the gallery images and the AndroidInfoMessage reference itself. I still need to confirm that GetMyGalleryImages and DelayedSetUpCustomSkinsForAndroid exist on it with the signatures used here.

SkinMakerMenu already checks GalImgPaintWorks.imageToSave for null and passes it to ApplyImportedNewSkin, but the field isn't declared here. I'll add it as a public static Texture2D. Static fits because the menu reads it through the type, not through an instance. Because it is static, it outlives this component, so a previously picked image may still be there later. The existing null check only covers the case where nothing was picked. Where the field gets assigned also still needs a look.

One edge case is timing. If GalImgPaintWorks runs its gallery setup before CustomizationSceneManager assigns instance, that setup throws, so I'll check where instance is set. The retry coroutine runs on this component, so it stops if this object is deactivated, as the comment says.

A test should pin down four things. The gallery buttons fill from the scene manager's images. A busy picker shows the message and leaves the slot unchanged. The Android retry starts. Import works with a picked image and takes the other branch when imageToSave is null.